In the challenges panel of the main menu, the local offset that stacks the three challenge rows (coins, checkpoints and minutes, score) is named xOffset. It is only ever used as the vertical coordinate of the labels and challenge buttons, so the name misleads anyone adjusting this layout into thinking it shifts things horizontally. I want the variable renamed so that it says it is a vertical offset. The rendered menu must look exactly the same, with every label and button keeping its position, text and challenge assignment.

The challenges section of MainMenuGUI starts a local integer at 75 and uses it to place three rows. Each row has a label at x = 15 and three ChallengeGUI calls at x = 175, 250 and 325. The offset is added to the y argument of each Rect and passed as the y argument of ChallengeGUI. After the first row it is increased by 40, and by 40 again after the second. So the value is always a vertical position. The only problem is that it is called xOffset, which implies the opposite axis. Someone tuning spacing could easily misread it and look in the wrong place.

The fix is a pure rename to yOffset inside this block. I keep every literal the same: the starting value 75, the two increments of 40, the per-element adjustments of +10, +15, +10 + 25, +5 and +20, the widths and heights, and the challenge ids 1 through 9 with their targets. This keeps the layout pixel-identical.

I considered a restructure, such as a row-height constant or a loop over the three challenge groups, since the repeated shape of the code suggests one. I'm not doing it. The per-row tweaks differ in ways a loop would have to encode as extra data, so it would add risk and obscure a change meant only to clarify intent.

The variable is local to this method, so no callers or serialized fields depend on its name. I still need to make sure I replace every use in the block. Missing one would either fail to compile or, if another variable named xOffset exists in scope, silently change the layout, so I'll check for that. I also want to confirm that ChallengeGUI's fourth parameter really is the y coordinate, as the call pattern suggests. If it isn't, the new name would mislead in a different way.

Beyond compiling, there is little to test. A quick visual check of the challenges panel should show the three rows unchanged.